Clean up two small readability problems in the GamePlay script. The boss-level elapsed-time method uses a pointless temporary variable. The swipe analysis uses cryptic names `p` and `p2` for the world-space start and end points. Behaviour must stay exactly the same.

`bossLevelGameTime` computes `Time.time - myTime` into a local `temp` and then returns it. It also has odd indentation. Returning the expression directly says the same thing with less noise. In `AnalyzeSwipe`, the swipe's start and end screen positions are converted to world points at depth 2 with `Camera.main.ScreenToWorldPoint`. If those points are closer than 0.1f, the method returns `SwipeDir.None`. The names `p` and `p2` hide which point is which, so I'm renaming them to `startPoint` and `endPoint`.

This is a pure refactor, so the arguments, the 0.1f threshold and the comparison stay as they are. The later `diff` still uses raw screen coordinates. I'm leaving that alone even though it differs from the world-space check, because changing it would alter behaviour. The renamed variables are local, so nothing outside these methods needs to change. An existing swipe-direction test should give identical results, including the None case for short swipes.